The method that builds the Wxf result set and the lookup handling in this user panel are hard to read. The attribute-mapping loops assign each item to a method-level variable declared outside them, for no reason. The lookup code uses cryptic names such as LukupC, LukupD, LukupCs, LukupS and LukupI, so it is not obvious which value is the column list and which is the data. I want this code tidied so its intent is clear at a glance. Behaviour must stay exactly the same: the same declarations, row values and lookup conditions.

Today a single `_attributeMapping` is declared before the declaration loop. Both foreach loops over `_zzQLite.AttributeMappings` iterate with `_am` and immediately copy it into that outer variable. The loop bodies then use it to call `_wxf.XDeclare`, to index `_wxf[_attributeMapping.Name]`, and in the later `getDefault` call. The copy adds nothing, so I can make `_attributeMapping` the foreach iteration variable in each loop and drop the outer declaration. Before doing that I need to confirm that nothing after the second loop reads `_attributeMapping` as a method-scope local. I also need to confirm that no other local of that name exists in an enclosing scope of the method, since C# rejects a nested declaration that clashes with one. Nothing else changes with this, so the method has to compile with its other uses untouched.

In the lookup branch, `objEventArgs.Data["LOOKUP_COLUMN_NAME"]` and `["LOOKUP_DATA"]` are read into `LukupC` and `LukupD`. The code appends a ";" to the column string, splits it on ';', and for each piece either adds a new condition through `objCondition.NewCondition()` when `Data.Count > 1`, or calls `objCondition.Expression` directly. I am renaming these to `LookupColumns`, `LookupData`, `LookupColumnNames`, `LookupColumn` and `LookupIndex`. That is the whole change. I am keeping the indexed for loop and the explicit split rather than moving to a foreach or trimming empty entries. Trimming empty entries would quietly change which `Expression` calls happen, and this work is only meant to change names.

Because this is pure renaming and scoping, the compiled behaviour should be identical. A test should pin that the Wxf gets the same `XDeclare` sequence and the same per-row values for a known `AttributeMappings` list. For the lookup, given a semicolon-separated column string and a data value, it should check that the same `Expression` calls are produced on both the `Data.Count > 1` path and the single-entry path.